The examination case record should carry the same kind-of-help and payment-method codes that the other visit and examination builders write: primary care, paid per treatment case (code 22). Today its VIDPOM and IDSP come from differently named classes, so a reviewer cannot easily confirm those codes.

The builder casts an EXAMINATION_BASE, then sets USL_OK to 3, VIDPOM from VidPomOmsClass.MedicalExaminations, NHISTORY from the ambulance card number, and IDSP from TarifMethodClass.ByMPTreatment. From the names alone I cannot say which numbers those two classes give, and they differ from the enums the rest of the export uses. The IDSP class already holds Visit = 29 for per-visit payment. For the treatment-case payment ("обращение") I want a named value of 22, which DoctorVisitsBuilder03 uses and which the visit builder of region 95 and most examination builders write. So I add Treatment = 22 to IDSP and use it here. I also take VIDPOM from VID_POM.PrimaryCare instead of the separate VidPomOmsClass, so the case carries the plainly named primary-care code.

USL_OK, NHISTORY and the P_OTK logic below (start at 1, clear to 0 on the first link that is not refused) stay as they are. The other builders that still use the old classes probably need the same look. A test should build an examination case and check that IDSP is 22, that VIDPOM equals VID_POM.PrimaryCare, and that USL_OK stays 3.